The menu drawing code carries some clutter that makes it harder to read and maintain. The background draw wraps its crop rectangle in an explicit nullable construction. The main menu and pause menu loops each compute a local draw position and then ignore it, building the same vector again inline. Similar explicit nullable wrapping and a redundant cast show up in the single-player marker drawing and the aircraft speed clamp. I want these call sites tidied so they say what they mean. Rendering and movement must stay exactly the same.

In the background draw, the source rectangle is passed as new Rectangle?(new Rectangle(...)). It crops the texture to the viewport, centred, and the offsets go negative when the viewport is larger than the texture. C# converts a Rectangle to Rectangle? implicitly when it is passed to the SpriteBatch.Draw overload that takes a nullable source rectangle, so the wrapper adds nothing. I drop it and pass the Rectangle straight in. Overload resolution should still pick the same Draw overload, since the other arguments (colour, rotation, origin, scale as 1, effects, layer depth) fix which one applies. The crop arithmetic stays untouched, so the negative-offset behaviour stays as it is.

In the main menu and pause menu loops, the else branch declares drawPosition from myMainMenuPosition.X and myMainMenuPosition.Y+vers. The Draw call right after it then rebuilds an identical Vector2 instead of using the variable. I could delete the variable and keep the inline vector. Using the variable is the better choice: it gives the value a name, removes a duplicate expression that could drift, and matches why the local was declared in the first place. Both loops get the same fix, because the pause menu copies the main menu's layout code.

The same cleanup belongs elsewhere. The damage and repair marker draws wrap sourceRectangle in new Rectangle?(...). In the movement code, the (Single) cast on Math.Min is redundant, because VMax and the vector's Length() are probably both float, so the float overload is already chosen. That assumption is worth confirming on pAircraft.VMax before dropping the cast. None of this should change behaviour, so there is little to test beyond a build. A quick visual check of the menu background, including a viewport bigger than the texture, and of the menu entry positions would confirm that nothing shifted.